Registering the GraphQL data service client ignores the tag validator types the caller passes in. The loader receives nothing, so the caller cannot limit registration to the listed validators, and validators the caller did not list, such as PublishedBookValidator, can still be registered. The service providers built during registration are also never disposed. The caller's list should decide which validators get registered.

In LoadTypes, the TagValidatorTypes parameter arrives but the loader call passes null in its place. The caller's choice is dropped, and the loader probably falls back to discovering validators on its own. The fix is to forward TagValidatorTypes instead of null. The other option would be to filter the registrations after loading, but that duplicates logic and leaves the parameter pointless, so I am not doing that. While I'm in here, both BuildServiceProvider calls create providers that are never disposed: the one in LoadTypes that is used for the logger and configuration, and the one handed to the CachedDataLoader constructor. Both are only needed until registration finishes. Wrapping each in a using declaration releases them when the enclosing method returns.

A test should build a fresh ServiceCollection and call AddGraphQLDataServiceClient with only TagValidatorRegistrationError listed. It should then assert that PublishedBookValidator is not among the registered services. This pins down that the list really limits what gets registered.